When a record detail is edited in the cloud after a card has already been synced, the next sync does not adopt the cloud's newer revision for that detail. The local sync table keeps the old RevisionID. Cloud-side detail changes should be recognized, and the local revision should follow the cloud's, so later syncs do not treat the card as stale or conflicting.

In the client, the code that fills SyncTable_Record from the data reader sets LastSyncDatetimeCard to null alongside clearing ModifiedFlagCard and ConflictFlagCard. That throws away the card's last-sync timestamp for every record. The logic that compares the cloud's update_datetime_card with the last sync time then has nothing to compare against. A detail changed in the cloud after the last sync probably never counts as newer, so its revision is not taken. I want to stop clearing LastSyncDatetimeCard there and leave the two flags reset as they are. Any other reset of that field elsewhere still needs a look.

The test should extend the existing record-sync scenario. After the first sync, I edit the server data file so the first record has revision 3 and an update_datetime_card one second in the future. Then I sync again and assert that SyncTable_Record for SyncID '501' now has RevisionID "3". The future timestamp guarantees the cloud change is strictly after the card's last sync.